Across the clock, help, question and dashboard scripts, English-versus-Arabic behaviour hinges on a bare literal: `InformationSubscriber.SUBJECT_ID == 3`. Nothing says the 3 means English, so the check is easy to misread or get wrong. I want every such check to name the English language explicitly, with behaviour unchanged.

Right now `CorrectCompareDigtalAndAnalogController` picks `ClockStatus[1]` when `SUBJECT_ID == 3` and `ClockStatus[0]` otherwise. The nearby comment notes that this index order is the reverse of `CorrectClickClockController`. The same bare 3 appears in `ArrowClock`, `CompareDigtalAndAnalogController`, `InterActiveHelpButton`, `LanguageQuestion` and many others. Each one is really asking "is this the English subject?", but nothing in the code says so.

The `LANGUAG_TYPE` enum is used as the name, and I write `(int)LANGUAG_TYPE.ENG` because `SUBJECT_ID` is compared as an int. I prefer that to adding a separate integer constant, since it ties the check to the language concept directly. `ENG` probably has to equal 3 for behaviour to stay identical, so I still need to check the enum's value. I change every occurrence in one pass so none keep the old literal, and I keep each `==` or `!=` exactly as written. A test should confirm that subject 3 still gets `ClockStatus[1]` here and that other subjects still get `ClockStatus[0]`.